The test MyAppsShowsARowPerSoftwareOrTheEmptyNotice can stall. After the first rows exist, their icon downloads finish on the UI thread. The test then asks the server again for software descriptions, and that call blocks the same thread. The test should get everything it needs from the server before any row is built, so it runs to the end reliably. It should still check the same things: the empty notice, the row names, replacing and removing rows, the height growth, and the fallback icon.

Right now the test calls Describe("101") and Describe("102") in several places. It does so when it sets the second and third DataSource, when it calls fresh.Add, and when it builds the no-icon row. Describe probably goes to the server. By the second call, MyAppsUserDataControl has already created DownLoadedDataControl rows, and those rows fetch their icons, with the downloads ending on the UI thread. A server call made at that point blocks that thread. So the icon completions and the server call can wait on each other, and the test may hang.

My fix is to describe everything up front, before the first MyAppsUserDataControl is constructed. I build one list of six items from the ids 101, 102, 101, 102, 102, 102. Then I hand out slices and single items: GetRange(0, 2) for the first rows, GetRange(2, 2) for the replacement list, softs[4] for fresh.Add, and softs[5] for the row whose IconPath is set to "no icon". I keep separate objects rather than reusing one Describe result. Each step used to get a fresh object, and the no-icon case mutates IconPath, so sharing an instance could change what the earlier rows hold. GetRange returns new lists, so each DataSource assignment still gets its own list, as before.

I add a short comment to explain why the server is asked first, so nobody moves the calls back inline. The assertions stay the same: the empty message text, the names Notes and Clock, the removal leaving clockRow, the height growing by 59, and a non-null image for the bad icon address. What the test should pin down is unchanged. Only the order of the server calls moves, so they all finish before any row starts downloading an icon.